Each WePayEvnt0004 child manager repeats the same raw-SQL read by hand: select every row of a Stp2PayEvnt table for one parent id, alias Id to the view's id column, order by Id, and map the rows to the view. Seven-plus near-identical copies make mistakes easy to slip in. They are hard to keep consistent. The reads should share a single implementation and return exactly the same rows as today.

Today GetWePayEvnt0004EmpAllowanceItemList builds the string "SELECT Id as idPayEvnt0004EmpAllowanceItem, * from Stp2PayEvntAllowanceItem WHERE Stp2PayEvntEmpIncomeStreamID = :pIdStp2PayEvntEmpIncomeStream order by Id". It runs it through _session.CreateSQLQuery with AddEntity for PayEvnt0004EmpAllowanceItemView, binds the parameter, and calls ToList. The Etp, PaidLeave, LumpSumPayment, SalarySacrifice, Rfb and IncomeStream managers differ only in the alias, the table, the foreign-key column and the view type. So I'm pulling this into a generic helper in EvlaVo.Utils, WePayEvntHelper.GetRowsByColumn<T>, which takes the session, the alias, the table, the filter column and the value. I'm not giving each manager its own private method because the duplication sits across classes.

The helper has to keep the exact SQL shape: Id aliased first, then *, filtered by a bound parameter (not concatenated), and ordered by Id. That keeps the entity mapping and the row order unchanged. Table names stay as they are, including the misspelled Stp2PayEvntEmpSalaryScrifice. System.Linq is no longer needed in these managers. A test should check, for at least one income stream and one employee id, that each manager returns the same rows in Id order with the aliased id filled in.